A component whose Description is NULL in the database breaks loading. Opening the stock list or loading such a component throws an invalid cast instead of showing it. Components without a description should load and be listed normally, with the description left empty.

ComponentLoad fills a ClassComponent from the Component row. Some columns, such as UnitID and Body.Name, are already guarded with DataRow.IsNull. Description is cast straight to string, though, and casting DBNull to string throws. Any row with a NULL description therefore makes the whole load fail. The stock listing in another place reads Component.Description the same way, so the stock form fails on the same data. The fix is the existing pattern: assign Description only when it is not NULL, which leaves whatever default obj already holds. I could coalesce to an empty string, but the other optional fields just skip assignment, so I'll stay consistent.

The doc comment lists Description among the unchecked casts, so it needs updating to name only Group, Body and Manufact. Those three stay unguarded and still throw on NULL. A test should seed a stock row, set Description to NULL, open FormStocks, and assert that the single listed entry keeps its quantity of 10. Other readers of Description probably deserve a look too.